The drawer navigation view crashes in two cases. When Android re-wraps an existing Java instance through the handle constructor, the view runs its setup a second time with no context and re-inflates. When loading the page model has failed, opening or closing the drawer hits a null PageModel. The view should survive both cases and leave an already-built view untouched.

Right now the IntPtr/JniHandleOwnership constructor calls Initialize((null, null, 0)), just like the real constructors do. That constructor only runs when the runtime wraps a Java object that already exists and is already set up. Running Initialize again with a null context means inflating and wiring up a second time, which makes no sense and probably throws. The fix is to leave that constructor's body empty and document the reason. I'll also reword the comment on Initialize so it says it serves only the constructors that actually create the view. I considered letting Initialize cope with a null context, but that would still re-run the setup, and nothing is needed there.

The drawer callbacks OnDrawerOpened and OnDrawerClosed dereference PageModel directly. If LoadPageModel failed, PageModel is null and the next open or close throws. Using null-conditional calls keeps the drawer usable in that state and skips the appear/disappear notifications. Tests should check two things: a handle-constructed instance does not inflate, and opening or closing with a null PageModel does not throw.